In the transport configuration code, the parsed BUFFER_SIZE value sits in a local named `bf`, which says nothing about what it holds. Readers of the configuration switch have to work out its meaning. The variable should have a descriptive name, with no change in behaviour.

In the "BUFFER_SIZE" case, the code parses `config["BUFFER_SIZE"].ToString()` with Int32.TryParse into an out variable `bf`. On failure it throws an ArgumentException. On success it assigns the value to both `_client.ReceiveBufferSize` and `_client.SendBufferSize`. The name `bf` is cryptic, so I am renaming it to `bufferSize`. The value appears only in the out declaration and the chained assignment, so the rename touches exactly those two places. The parse, the exception message and parameter name, and the assignment to both sizes all stay as they are. The comment about GetConfiguration reporting only the receive size still applies.

The same kind of cleanup fits the other places that have opaque or misleading local names: `bnt` in address discovery and `tcp` holding a UdpTransport. No test change should be needed. Existing configuration tests, if any, should still pass, since the Int32 parse failure path and the buffer assignment are unchanged.